Both teams' minions currently come from a single prefab. They spawn near their own base and then idle around it, so the two sides never meet on the field. Team0's minions should march down the lane toward the enemy base. Team1's minions should stay home and guard their base. This gives an offline match something to play out, and it lets the match tests check that each side gets its own minions.

The scene setup builds one "Minion" character with a trigger SphereCollider, an AICharacter with maxIdleDistance 4, a Detection/Line child, and fixed health of 200. It assigns that one asset to spawner.minionPrefab, and SpawnMinion instantiates it for either team. Because one prefab serves both teams, I can't give the two teams different AI behaviour without branching on the team at spawn time.

I'll make the spawner hold an array, minionPrefabs, and have SpawnMinion index it by side: 0 for a team name containing "Team0", otherwise 1. In the scene I'll build a "Lane" node with waypoints every 5 units from z = -10 to 15, each lifted 5 up. Then I'll build "Minion0" and "Minion1" in one Select. Both get pathPrefab set to the lane and fastPathTravel on, but pathFollow is true only for Minion0. Keeping everything else identical avoids duplicating the setup. I'm assuming the AI reads the waypoints from the lane's children in order, so the order they are created in matters; I still need to confirm that in AICharacter. Any other code that reads minionPrefab must move to the array. A test should check that an offline match puts two minions per team on the field, that none is left as a clone, and that the Team0 minions advance along z while the Team1 minions stay near their spawn.